Two of the package library UI test classes each carry a private reflection helper that calls a form or control method the way the UI would. The two copies have already drifted apart. One looks up public and non-public instance methods on any target. The other only finds non-public methods and only works against its own form. One test in that class also spells out the reflection call inline. I want a single shared way to do this in the common test helpers, so every test calls UI handlers the same way and future tests don't grow another copy.

Right now the list-view tests define a private static `Invoke(object target, string method, params object[] args)`. It calls `GetMethod` with Instance, NonPublic and Public binding flags and invokes the result on the target. Those tests use it for `quickSearchText_KeyDown`, a label's `OnTextBoxKeyDown`, `OnDeleteUserFolder`, `UpdateTasks` and a list's `OnColumnClick`. The details-form tests have a private instance `Invoke(string method, params object[] args)`, which always targets `_form` and searches only Instance | NonPublic. Next to it, one call to `RequestControl_OnRequestAccepted` writes out the whole reflection call by hand.

The need is duplication plus inconsistency. Both helpers do the same job, but with different binding flags, so they would behave differently if a public method were ever targeted. The shared helper class already holds `Field<T>` and `Pump`, which both test classes use through `Tray`. That makes it the natural home. I'll add a public static `Invoke(object owner, string method, params object[] args)` there, with a short doc comment. It takes the wider flag set, Instance | NonPublic | Public, because that is a superset of what either caller needs. The alternative would be keeping per-class wrappers that forward to it. That only moves the copies around, and the details-form wrapper's implicit `_form` saves very little.

Every call site then becomes `Tray.Invoke(...)`, and the details-form calls pass `_form` explicitly. The hand-written `RequestControl_OnRequestAccepted` call collapses to `Tray.Invoke(_form, "RequestControl_OnRequestAccepted", request)`. After that, both private helpers can go.

There is one edge case to watch. The link-click calls pass `null, null` as the params array. With the details-form helper's signature, that binds as two null elements. With the new signature, `owner` takes `_form` and `method` takes the name, so the two nulls still arrive as two arguments. Calls like `Invoke(_form, "UpdateTasks")` pass an empty array, which suits a parameterless method. `OnDeleteUserFolder` gets `null, EventArgs.Empty`, unchanged. I need a single `GetMethod` match for each name. Widening to Public could in principle turn up an ambiguous overload where NonPublic alone did not, so I'll confirm the targeted names are unique. If a name isn't found, `GetMethod` returns null and the call throws, as it did before.

No new test is needed. This is a refactor of test infrastructure, and the existing tests are the check. The quick search should still reach "Quick Search (2)", the renamed folder should still show "Quarter (1)" and then vanish after delete, and the request, password and contents assertions should pass unchanged. If any of them fails after the switch, that points at a binding or argument-packing difference in the shared helper.